When a user who already holds a cached login requests an access token again with a password, the request skips the SSO service's credential check and goes straight to the cached-login logic. Wrong credentials can therefore still get a token. Also, if the re-login that replaces a stale session fails, the request does not stop. Both cases should return a proper invalid-grant error with a localized message, as a fresh login does.

Right now the branch for an already-known login (authInfoExist) calls OAuthCache.Instance.CheckLogin on the cached LoginInfo and decides from that whether to reuse the session or log off and log in again. The SSO service never sees the submitted password on this path, so a repeated password login is judged only by cache state. Also, after LogOff plus LogIn the result's IsSuccessful is never checked, so a failed login flows on as if it worked.

I'll verify the user through SsoWebApiManager.VerifyUser first, but only when loginInfo.UId is empty. A UId-based request isn't a password login, so verifying it would wrongly reject it. A result other than ResultCodes.Success is traced and turned into an ApiError with "invalid_grant" and the localized ResultMessage, then the method returns. I'm not dropping the cache check in favour of SSO alone, because the cache still drives session reuse. After the re-login I'll check IsSuccessful and reuse CreateApiErrorForUnSuccessfulLogin so the error shape matches the other failure paths. Tests should cover four cases: a wrong password with an existing session is rejected, a UId login skips SSO, a failed LogIn returns an error and no token, and a valid repeat login still succeeds.